The constructor of DiscountFactorsRepository that takes a PercentTimeSeries converts each percent to a fraction through a multi-line lambda with explicit generic arguments and a redundant cast. This is hard to read and hides a simple mapping. It should read plainly and behave exactly as it does today.

Right now the PercentTimeSeries overload builds its series by calling Select with both type arguments spelled out. The lambda copies Time and Value into locals and then casts the result of SeriesElement.Create to SeriesElement<DateTime, decimal>. The conversion is only percent to fraction, element by element, so I want a one-line expression. The compiler should infer the type arguments. Create with a DateTime and a decimal from ToFraction probably already returns SeriesElement<DateTime, decimal>, which makes the cast redundant. I'll check that it compiles without the cast before I rely on it. The result goes to TimeSeriesExtensions.Build and then to the same constructor chain with interestRateToMonthly, and nothing else moves.

The same pattern shows up elsewhere: the inflation discount factors in the account stream, a redundant Payment cast, an explicit ToList<IScenario>, and the FirstTermRule factories that wrap a lambda in another lambda. I'll clean those up too. A test only needs to confirm that the discount factors built from a percent series match what they were before.